The pickup item script keeps its reference to the `TrainGame` singleton in a field called `GS`. The abbreviation is unclear and doesn't match the class it points to, which makes the script harder to read. The field should have a descriptive name. Behaviour must stay exactly the same, and other scripts such as the rudder should be renamed the same way.

Right now `PickUpItem` stores `TrainGame.Instance` in a private field `GS` during `Start`. It reads `isStart` from it in `Update` to drive the sprite animation. On a trigger with a "Player" tag, it checks `gameType` against `GameType.CollectedItem`. If the type differs it calls `IncraseFuelValue`, otherwise `IncraseCountPickUpItems`, and either way it plays `pickUpItemSound` through `AudioPlayer`. The problem is only naming: `GS` says nothing about what it holds.

I'm renaming the field to `trainGame` and updating every use. Because the field is private, nothing outside this class can depend on the name, and since it isn't serialized, Unity scenes and prefabs are unaffected. I'm leaving the misspelled `Incrase...` methods alone. They belong to `TrainGame`, and renaming them would reach into other files and widen the change. `Rudder` holds the same kind of field, so I'm applying the same rename there for consistency. No new tests are needed. The rename should simply compile, and fuel or item counting on pickup should behave the same as before.